The restaurant build's shared constants class does not hold the values the processor, wallet, ticket and reporting code needs. Approved response codes, wallet identifiers and their indicators, POS entry-mode strings, ticket request labels and stored transaction type numbers are either spread as literals or missing. That code is now being ported into this project. It needs one shared place for these values so it compiles here. Callers should see the same numbers and strings everywhere, and the transaction type numbers must stay tied to the existing message types rather than copied by hand.

The constants class in PelbeTo.Utility currently ends with the trace messages and ApplicationType = "Restaurant". It has nothing for response handling, wallets or ticket requests. The code arriving alongside it needs these values: the reworked ResponseHandler that builds and stores transaction responses, the EMVTalrivik-based business code, and the settlement report, which filters on "00", "10" and "76". Without one home for them, each caller either hardcodes them or fails to compile. So I'm adding them at the end of the class.

The integer values are plain consts. These include the small indexes and counts 0 to 6, 8 and 9, plus 14 and 180. The string values (response codes, the partial-auth and message-type fragments, POS entry-mode and condition codes, the OC tag values, and wallet ids with their indicators) are static string fields. I'm keeping that form because the ported callers probably expect it. I'll check how they reference them before settling that. The ticket labels TicketSale, OpenTicket and closeTicket go in with their doc comment tying them to request types 503, 501 and 502. closeTicket has an odd lowercase name but its value is "CloseTicket". The value is what goes on the wire, so I'm leaving the name as callers will use it.

For the stored transaction types, I could write out integer literals. Instead, each TransactionType member takes the value of the MessageType member of the same name, so the two can't drift apart. The same goes for eventenumTrxMessageType, where ExecuteSale and ReverseSale reuse CreditSale and CreditReversalRequest. This only compiles if MessageType is an integral enum reachable from here. It must also have every referenced member with the exact spelling, including DebitrefundRequest and DebitCashBack. That still needs a look. Another point: ExecuteSale and TransactionType.CreditSale share a number, so any code that switches across both enums could confuse them.

The remaining work is in the callers. ResponseHandler, the report code and the ticket paths should use these values instead of local literals where that makes sense. A test should pin a few things down. Each TransactionType and event value must equal its MessageType counterpart. The response codes must stay "00", "10" and "76". The wallet identifiers must stay 103, 216 and 217, with indicators 1 to 4, and the ticket labels must keep their exact text.